The hard straight has no manhole, so a test cannot show that hazard on its own. Today the run only ends if the player swipes back across to the full block on lane 0. Lane 2 should hold a manhole after the low block. A player who swipes right, loses a heart on the low block and stays in that lane should then die on the manhole within a few seconds, with the character visibly tipped over.

Right now Obstacles puts two things on lane 2 (x = 1): a low block at z = -8 and a tower's bullet at z = 8. The tower sits beside that lane at x = 2.5. Lane 0 (x = -1) carries the full block at z = 10, plus the moving obstacle the comment mentions. A run that proves a fatal hit therefore has to weave back to lane 0. I want lane 2 itself to end the run, so I'll place a manhole at z = 4, after the low block. It gets a collider 1.2 high and 0.6 deep, centred at y = 0.6, and is tagged "obstacle" like the other blocks.

The bullet would then share lane 2 with the manhole, and which one ends the run would get muddled. So I'll move the tower to the opposite side, at x = -2.5, z = -12, with its bullet at x = -1, z = -12 on lane 0. Lane 2 then holds only the low block and the manhole, and the doc comment has to be rewritten to match the new layout.

The test should swipe right once and wait for Life to reach 1 while the player is still alive. It should then wait up to 5 seconds for death, check that "show" reports dead before a short wait, and check that the model's localRotation has turned more than 80 degrees from upright. That tipping probably depends on how the death is played elsewhere, so I still need to confirm it happens for this obstacle.